The gravity simulation has no test coverage, so a regression in either of its modes would go unnoticed. I want a test that checks Objects mode, where the force and the centre-to-centre distance follow typed masses and dragged bodies, and Planet mode, where g falls correctly with height and the objects UI is hidden.

The other tests in this class start a scene with Run.Start, drive it with run.Input and read text back with run.Show. I can do the same here: MainCamera plus "--add GravitySim", with a "--field" setting the mode dropdown options to Objects and Planet so that "set modeDropdown Planet" has something to pick. I read the result texts rather than internal state because the text is what users see. The first check pins the starting distance. Two bodies of radius 0.35 should report 0.72 m between centres, not anything smaller, so the clamp against overlap is covered. Typing m1Input 1000 and dInput 2 should give exactly "F = 1.669E-7 N", which fixes the formula and the number format.

For the drag, I don't hardcode the distance. A 200-pixel drag maps to world units through the camera, so I compute d from the actual body1 and body2 transforms and expect it formatted to F2. That checks that dragging overrides the typed distance. In Planet mode, a height of one Earth radius, 6371000, should give a quarter of g₀. I assert the exact text "g = 2.4550 m/s²  (g/g₀ = 0.250)" and check that objectModeUIRoot is no longer shown. Finally, ScriptExceptions must be 0.